The downloadable jingle entries (JIN000_DL, JIN001_DL, JIN002_DL) fall back to themselves. If the downloaded clip isn't present, nothing usable is played. Each one should fall back to its built-in twin so a jingle still plays when the download is missing.

JingleClipPair.TABLE is indexed by JingleClips value and holds six rows. The three built-in rows carry true as their third argument and the three _DL rows carry false. I read that flag as probably marking whether the clip ships with the build, though I should check the constructor. Today every row names itself as its fallback, so the _DL rows fall back to themselves. A missing download therefore resolves to the same missing clip. The summary comment says as much.

The fix is to point each _DL row's fallback at its built-in counterpart: JIN000_DL to JIN000, and likewise for 001 and 002. The built-in rows keep falling back to themselves, and the flags stay as they are. I'm doing this in the table itself and not adding special-case logic in the caller, since the table already exists to express this mapping. I'll update the comment to match. A test should check that every _DL entry's fallback is a row whose flag is true, and that the built-in rows still map to themselves.